When a tree record matches no selection criterion during the load, processing stops with return code 999, but the load error report never names the record. The report should flag trees that match no criterion, as it does for trees that match more than one, so users can find and fix the data.

Right now, after the tree selection-criteria procedure runs, I write an ERR_REPORT row only when the `parent_set_cn` output comes back empty. That covers the case where the spatial linking criteria match more than once. When no criterion matches, `parent_set_cn` is probably not empty, so that branch is skipped. Later, `scrno` reads as the text "null" (ODP.NET's form for a NULL output), which ORs 999 into `returnCode` and stops the loop. Nothing tells the user which record failed.

The more direct signal is `scrno` itself. Both failure cases leave it null, so I will key the error-report block on `scrno` equal to "null" instead of on `parent_set_cn` length. Inside that block, the `msg_too_many_rows_*` checks still separate the many-matches case. I still need to check that the no-match case reaches the branch that writes "Cannot match a Selection Criteria to this record."

I will keep the later null check that sets 999, since any null criteria CN that gets through must still stop the load, and I will update its comment to say so. A test should load a sample whose tree matches no criterion. It should assert that the load returns 999 and that LoadErrorReport.txt contains the "Cannot match" message.